GetUsbListEntries can throw an index-out-of-range error when a USB device is plugged in while it is enumerating the list. Callers should get a consistent array of entries instead of an exception, even when the device list changes mid-read.

Right now GetUsbListEntries reads the entry count once through Module1.bvl to size the result array. The for loop, however, calls Module1.bvl again as its bound on every pass. If a device arrives between the sizing call and the end of the loop, the live count grows past eintraege, and writing l[g] runs off the end of the array. The fix is to loop against the cached eintraege, so the array length and the loop bound always agree. A newly arrived device simply shows up on the next call.

A device removed mid-loop is a different problem. Then bvk may be asked for an index the native list no longer has. That depends on how bvk handles such an index, and I still need to look at it. It is probably worth checking alongside this. A test should grow the list between the count read and the loop, with a fake list if one is available, and assert that no exception is thrown and that the array length equals the first count.